Clicking a column header to sort the HueiYuanLeiXing parameter grid, and several sibling SOLLAZO parameter grids, does not order by the intended column. The grid sends short field names like id, value, sort and cdate. Sorting on those fields should work and order the rows by the matching table columns.

Today, when the request carries both sort and order and IsColumnName accepts the sort value, the page hands Request["sort"] unchanged to myQuery.AddOrder. Order "desc" means descending, and anything else means ascending. The grid, though, names its fields id, value, sort and cdate, while the table's columns carry the hylx_ prefix. The fixed hylx_sort order that follows probably shows that. So a header click names a column the table probably doesn't have. I could rename the grid's fields in the markup or JSON instead. But mapping at the point where the sort value is read keeps the client contract intact and touches one line per page. So I'll prefix exactly the four names, matched as whole strings, and pass any other name through as before.

The IsColumnName check stays in front, and the trailing tie-breaker orders stay after. The same fix belongs in the TiXing, ZhiYe, ZhiFuFangShi, ShiFouXiYan, DanWeiXingZhi, XingGe and ShiFouHeJiu pages, each with its own prefix. A test should check that sort=value&order=desc orders by hylx_value descending, and that a name that already has the prefix is left unchanged.